Sending a document by email fails to open the mail client when the registered mail program is installed under a path with spaces, such as one under Program Files. The registry command is usually written with the program path in quotes, but only the text up to the first space is used, so the client is launched from a broken path. The full quoted path should be used. Separately, copying a job should prepare the owner form's data first, the same way in every cargo helper.

Each of the three mail-sending routines reads the default value of the mail client's registry command. It appends a space, keeps everything before the first space, and then strips any quotes. That works for a bare OUTLOOK.EXE with arguments. It breaks for a quoted command like "C:\Program Files\...\OUTLOOK.EXE" /m "%1", where the cut falls inside the quoted path. Removing the quotes afterwards does not repair that.

When the value starts with a quote, I want to keep the text from after the opening quote up to the next quote. Otherwise the existing first-space rule stays. I'm keeping the trailing-space append and the quote-stripping line, since the unquoted branch still relies on them. I'm also not reaching for a full command-line parser: this is the only shape these registry values need to handle, and a one-line conditional keeps the three copies parallel with the other helper files, which get the same edit. I'll rewrite the comment above the first copy so it describes the quoted case. One edge case needs a look: an opening quote with no closing quote makes IndexOf return -1, so Substring would get a negative length and throw. I need to check whether an enclosing try covers that.

In the job-copy routine, I'm calling HelperCargoBusi.SetDataSetValue1(owner) before GetJobInfoByJobID. That way the owner's data is probably set up before the source job is read, matching the other helpers. Tests should check three things: a quoted path with spaces resolves to the whole path, an unquoted command still resolves to the text before its first space, and a command with no arguments yields the whole string.